On the record edit form, several controls do nothing when the user works with them. Adding a row to the grid does not set up the new row. Rows are saved without the non-zero check. Moving to another row does not update the form. Picking a date outside the allowed range gives no warning. The handler code for all of these already exists but never runs. The form should react to these grid and date-field events as intended, so bad data is caught and the form state stays correct.

In this part of RecordEditForm2, four handler methods are written out but nothing calls them: OnInitNewRow, OnValidateRow, OnFocusedRowChanged and ValidateDateRange. The result is that InitNewRow, ValidateRow and FocusedRowChanged on _gridView2, and EditValueChanged on DateEditor, go unhandled. So new rows skip their setup logic, which includes the _isLocked/_flag11 path. GridHelper.ValidateNonZeroInteger is never applied. The date range check against the two ExecuteScalarObject bounds never shows its warning, and _isEdited is not set when the date changes. The other partial files of the form have the same gap for the checkboxes, the toolbar buttons and the search box.

I'll wire each method with a Handles clause, not with AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, and the other partial files get the same treatment. This only compiles if _gridView2 and DateEditor are declared WithEvents, so I need to check their declarations in the designer file. I also need to search for any existing AddHandler for these events. If one exists, the handler would fire twice, for example showing the date warning twice.

Handles subscriptions take effect as soon as the field is assigned, so the handlers can fire while the form is still loading. OnFocusedRowChanged exits early when IsLoading is True. ValidateDateRange has no such guard and sets _isEdited on every EditValueChanged. So I need to check whether loading writes to DateEditor and whether that would mark the form as edited.

Tests should cover four cases:
- Adding a row runs the init logic, including when the form is locked.
- A row that fails the non-zero check is rejected.
- A date outside the range shows the warning.
- Changing the focused row while IsLoading is True does nothing.